The grass sneak-buff test for the boss mode builds its own grass object by hand rather than using the real boss map. It should check that the sneak buff is granted inside the shipped map's own grass, so the test catches regressions in the actual level data.

Right now GrassGivesTheSneakBuffWhileARoleIsInside hands Match a factory that builds a bare "Grass" GameObject. It has a Collider whose bounds sit centred at V(-12, 5) and a GrassAreaGroupConfig component, and the test walks the first role to that point. So it only proves the grass logic works against a fixture I made myself. If the grass in the boss map is missing, misplaced or misconfigured, the test still passes. Loading "Map/BossMap" through Resources.Load makes the check run against the real level instead.

The tricky part is that the walk target has to land in the map's grass and not the old synthetic box. I pick V(-8, 3) and label it in a comment. I should check that point against the map's grass colliders before relying on it. The later walk to V(-12, -2) still has to be outside the grass, so that needs checking against the map too. The assertions stay the same: the walking role gets buff 4003, and the other player does not.